When the current tab is a container that shows a document, such as UCDocMain2 holding its editor, toolbar tools meant for the document do nothing. The tab has no handler of its own, and the document's own handling is never reached. The dispatcher should pass such tools on to the document shown inside the tab. This includes the document's DefaultMenuProc and its handler named after the tool key. Tabs that already handle a tool, or that are documents themselves, should behave exactly as they do now.

Today the tool click handler takes GetCurTab(). If that view is an IDocumentOperation, it lets DefaultMenuProc claim the tool first. Otherwise it looks up a <key>_Execute(ToolBase) method by reflection on the view and invokes it. A tab like UCDocMain2 is neither a document nor the owner of those methods. The editor that implements IDocumentOperation sits somewhere inside its control tree, so the lookup finds nothing and the tool is silently dropped.

I'll pull the reflection lookup into a small ToolHandler helper so I can ask both the tab and a candidate document. The fallback runs only when the tab has no handler, is a Control, and is not itself an IDocumentOperation. In that case I search its descendants recursively, not just its direct children, because the editor may be nested in panels. The first IDocumentOperation found becomes the view. That means its DefaultMenuProc gets first chance, and then its own _Execute method runs.

I prefer this over making every container forward tools by hand, because the dispatcher already owns the routing convention. Tabs that define the method keep priority. If no document is found, behaviour stays a no-op.

The test should nest a document view inside a panel inside a plain tab. Clicking "check_doc" should run the document's handler, and the tab's Executed should stay null.